The virtual remote control panel's pad and input views are written against an older layout and key API. They use Key.KeyCode.XF86* names for the grabbed keys, and layout enums such as FlexHFixedSize, KeepUnitSize, AbsoluteLayout, GridLayout, the LTRB and Anchor rearrange rules, and OR-combined alignments. The FLUX/NUI API we now build against works differently. Key names and layout types are expressed another way there, so these views no longer line up with it. Please bring these views onto the current API. The same keys must still be grabbed, released and handled. The pads and input areas must keep roughly the same size and placement on screen.

Right now the pad-container view builds `_padsContainer` as a `Layout(LayoutTypes.FlexHFixedSize)` with a unit height of 44 and a unit width of `_mainPadsWidth + 4`. Its height resize policy is `KeepUnitSize`. In `GrabKeys` and `UnGrabKeys` it grabs and releases a fixed set of keys through `TVWindow.GrabKey` and `UnGrabKey`, naming each one with `Key.KeyCode.XF86*`:

- Back, grabbed exclusively.
- Exit, Home, Netflix, Amazon, WWW, TVPlus, channel up and down, BTVoice and ChannelGuide, all grabbed with topmost position.

The sibling key handler switches on the same `Key.KeyCode` names. These identifiers, and the layout enum values, belong to the older API surface. That mismatch is the whole problem: nothing is wrong with the behaviour, but the views are tied to names the current FLUX/NUI API handles differently.

For key names, I want one shared place in the project that holds the key-name strings: `TizenTVConstants` in `VirtualRemoteControl.TizenTV.Shared`. Every call site refers to that instead of `Key.KeyCode`. The same constants also serve as `case` labels in the key handler's switch, so they must be compile-time `const string` values, not static readonly fields.

I could use string literals inline, as the handler already does for "XF86Home". That would scatter the names across grab, ungrab and handling code, where one typo silently breaks a grab. One constants class keeps grab, ungrab and dispatch pointed at the same value. There is a casing quirk to carry over: the Netflix constant is spelled `KeyNetFlix`, and the TV Plus one is `KeyTVPlus`, where the old name was `XF86KeyTVPlus`. The string values behind these must match what the platform reports in `e.Key.KeyPressedName`. That is the edge case I most need to check in the constants file, especially for TVPlus.

The pairing between grab and ungrab matters. Each ungrab must use the same key and the same mode as its grab. Otherwise a grab can leak after the panel closes, and the TV would keep routing Back or Home to us. I keep the modes exactly as they are.

On layout, `FlexHFixedSize` becomes plain `FlexH`, and `KeepUnitSize` becomes `ResizePolicyTypes.Fixed`. The unit sizes stay at 44 and `_mainPadsWidth + 4`, so the container should keep its dimensions. Adding `using Tizen.TV.FLUX;` brings those types into scope. The old commented-out constants import gets replaced by the real Shared one.

Other files get the same treatment:

- Combined alignments collapse to single values such as `Center` and `RightCenter`.
- The `LTRB` and `Anchor` rearrange rules become `Off`.
- `AbsoluteLayout` and `GridLayout` become `Absolute` and `FlexH`.
- `Fill` becomes `FillToParent`.

Those swaps are not one-for-one. For example, `HorizCenter` alone maps to `TopCenter`, and dropping the LTRB rearrange may change things under right-to-left locales. I'll review them visually.

For verification, a test should assert that every key grabbed in `GrabKeys` is ungrabbed in `UnGrabKeys` with the same mode. It should also check that each `TizenTVConstants` key value equals the platform key name that the handler's switch receives. Exit, Back, BTVoice and ChannelGuide should still fire `ControlUIKeyId.KeyExit`. On screen, the pads container should still measure 44 units high.